The spinner customisation menu has three related faults. Clearing the "new" badge on one part type (main, secondary, static or epic) also hides the menu's global new-spinner badge, even when other part types still have unseen items. Leaving the epic tab for another tab overwrites the saved main, secondary and static colours, so a player's chosen colours are lost. When the saved spinner is epic, the selected epic part can end up with the wrong look in the list. Badges, saved colours and the epic part list should all reflect the player's real data.

There are four branches in the tab handling, one per part type. Each checks its own flag (newMainPart, newSecondaryPart, newStaticPart, newEpicPart), clears that flag, and hides its local icon. Each one also sets GameController.i.newSpinnerIcon.enabled to false without condition. So if a player has unseen main and epic parts and opens only the main tab, the global badge goes away while the epic tab still shows its own badge. The global badge should stay on as long as any of the four local icons is enabled. Because each branch has just turned its own icon off, I can set the global badge to the OR of newMainIcon, newSecondaryIcon, newStaticIcon and newEpicIcon. That is the same expression in all four branches, and it needs no extra bookkeeping. I prefer that to reading the four data flags directly, because the icons are what the player actually sees.

The colour loss happens on the path that leaves the epic tab. When previousTabSelection is 3, the code calls OnStaticPartClicked(1), OnSecondaryPartClicked(1) and OnMainPartClicked(1) to restore normal parts. These handlers probably pass through colour selection keyed on currentTabSelection. By this point that value is already the new tab, so a colour gets written into the saved data. My plan is to set currentTabSelection to 3 before those three calls. Under the epic index, colour selection writes no colour, so each part keeps its own stored colour. I am not adding a separate "suppress colour" flag, because the epic index already gives this behaviour. I will leave a short comment there, since the assignment looks odd without it. After the calls, currentTabSelection probably gets set to the real tab further down. I still need to check that nothing between the calls and that point relies on the value, and that the new tab's own setup runs as before.

The third fault is an ordering problem in the loop that builds the epic parts list. If the saved spinner is epic and mainRotatingPart equals i, the code sets spinnerBigLock from reached and calls OnEpicPartClicked(i). It does this before the reached or locked branch styles that part: it bumps partsCount, or greys the images and shows the lock child. That styling probably overwrites whatever OnEpicPartClicked applied to the selected entry. Moving the selection block after the styling fixes the order. The lock state still comes from reached, so nothing else in that block changes.

Several other files change alongside this one. These include resetting the spin counter handle when the counter loop ends, the fade target when the pause dimmer is dismissed, the player level XP bound, and the swipe count setter. None of them need anything more from this file.

For tests, the editor flow should leave the epic tab, click MainTab, and then assert that mainPartColor is still 2 and secondaryPartColor is still 1. A badge test would be worth adding as well. It should set two new-part flags, open one tab, and check that the global badge stays enabled until the second tab is opened too.